The payment service calls (paying with points, listing payment methods, deleting a saved card) still use the old argument names of the shared service request helper. Those names no longer match how the helper is being reworked across the app, so this file falls out of step with the other service classes and will not build against the updated helper. The payment calls should use the new calling convention. The request name, session payload and status handling should stay exactly as they are, so payment behaviour does not change.

Each of the three payment methods builds an anonymous object holding the session identifier (plus `cardId` for the card deletion), serialises it with `ToJson`, and passes it to `Code.ServiceHelpers.serviceRequestApiAsync` using the named arguments `requestType`, `requestMessageJson` and `addProjectInfo: true`. After the call, each checks that the response, its status and a positive `responseStatus` are all present. The helper's parameters are probably now `methodName`, `content` and `canRepeat`, and the other service classes are being switched to those names at the same time. Because every call uses named arguments, the old names will not compile once the signature changes.

The fix is a straight rename at each call site. The method string moves to `methodName` and the serialised request moves to `content`, with the same values. The one change in meaning is the third flag: `addProjectInfo: true` becomes `canRepeat: true`. This matches what the other service files pass. Whether project info is now always added inside the helper still needs a look there. I also want to confirm what `canRepeat` does for `payusingpoints` and `deletecustomercard`, since both change server state. I am not rewriting the calls to positional arguments. Named arguments keep each call readable and make any future signature drift fail at compile time.

The session payload, the `ConfigureAwait(false)`, and the null and status checks that fall back to the internal error default all stay the same. Other callers of the helper elsewhere in the project need the same rename. A test should check that each payment method still sends its method name and session payload, and that a null or non-positive status still gives the error result.